The keyword entry window has three small annoyances. A failed "save and continue" can leave a stale error message behind that is then read as a real failure. Keywords that differ only in spacing slip past the duplicate check within a batch. Typing in the middle of the keyword box throws the caret to the end. All three should behave as a user expects.

myButton_SaveContinue_Click treats an empty label_ErrorPrompt after SaveKeyword as success, but nothing clears the label first. An error left over from an earlier attempt therefore looks like a fresh failure. The fix is to blank the label before calling SaveKeyword. That keeps the existing "empty label means saved" contract rather than changing SaveKeyword's return type. In the batch loop, the duplicate test compares item.Trim().ToLower() against used. The entries in used are probably normalised with RENNOTIA.Common.MyTools.ReplaceSpace. I still need to confirm how they are added, but I'll apply the same ReplaceSpace before lowercasing so both sides match, and leave the blank-line test alone.

In richTextBox_Keyword_TextChanged, reassigning Text after ConvertCHTToCHS moves the caret. The handler then forces it to the end with Select(Text.Length, 0), so editing mid-text jumps the cursor. I'll record SelectionStart before the reassignment and restore it at the end. I'll clamp it with Math.Min against the new Text.Length in case the text gets shorter. Tests should cover these cases. The caret should stay put when editing mid-text. Save-continue should succeed after a prior error. "a b" and "ab" in one batch should be handled according to ReplaceSpace's normalisation.